The prospect review window ("Beoordelen orders/prospects") opens modelessly next to the shop tab. After I press Verwerken, the pending counters on the shop tab stay stale, even though the shop has re-read its statistics. They only catch up after some unrelated refresh, so the main window misreports what the review left pending.

The dialog itself is also hard to read. The two lists have no captions. The small text box beside "Koppelen" does not say that it expects a debtor number.

Please keep the tab's counters current after processing, and label the lists and the box.

Today the processing handler runs the four shop calls: accept and reject for customers, accept and reject for orders. It then calls shop.GetSyncStatistics, refills the lists with FillLists, and shows a MessageBox with the accepted and rejected counts. The refreshed statistics live only on the shop object. The shop control that opens the dialog uses dialog.Show(), not ShowDialog, so nothing happens after "the dialog returns" where it could call UpdateSyncInfo. That is the difference from the settings dialog, which is modal and can just refresh its labels when it closes. Nothing tells the owner that the numbers changed.

I want the dialog to stay unaware of the control that opened it, so I won't pass that control in or reach back through the parent. I'll expose a public Processed event on BeoordelenProspects and raise it right after GetSyncStatistics. The owner can then subscribe with an anonymous delegate that calls UpdateSyncInfo, just before dialog.Show(). I raise it before FillLists and, more importantly, before the blocking MessageBox. That way the tab's counters are already updated while the user reads the summary. The null check covers the case where no one subscribes. Only Verwerken re-reads the statistics, so only that path raises the event. Accept, reject and link merely mark items for processing and probably don't change what the counters show, though I should confirm that in the shop methods before relying on it.

For the captions I add a small helper beside NewList and NewButton. It returns an AutoSize Label at a given position with a given anchor. "Prospects" sits at 12,12 and "Orders" at 12,190, both anchored top-left. "Debiteurnummer" sits at 187,372 just above the text box, anchored bottom-left like the controls in that row. To make room, the prospects list moves from top 12 to 30 and the orders list from 180 to 208. The shared button row in NewButton moves from 360 to 390, the text box from 362 to 392, and ClientSize grows from 395 to 425. Only the bottom row shifts by the same 30 pixels the form gains.

One thing still needs a look: NewList's fixed height and anchoring. The gap between the two list tops grows from 168 to 178, and the prospects list must neither overlap the "Orders" caption nor leave an odd gap. On resize, the top-anchored labels must stay put while the bottom-anchored row moves. This form inherits from Form directly rather than frmTable, so the Mono double-scaling issue fixed there shouldn't apply. Still, I should check the labels on Mono, since AutoSize text there can measure differently.

A test should attach a handler to Processed, run the processing path, and assert that the event fires exactly once and after the statistics have been re-read. The test should also confirm that no exception occurs when nothing is subscribed. Visually, at the default size and after enlarging the window, each caption should sit above its control and not overlap it. The bottom row and its caption should stay together.